The chat player-select popup is out of step with the game's current enums and screens. When I open it on a party member's name while the raid screen is up in the main scene, it should hand over that member's info directly, but the check looks at a title-bar UI type instead. The raid-invite stamina check also indexes stamina by an enum name that probably no longer matches.

The popup takes a shortcut for party members. It applies when the game is in MainScene, fcUIManager's m_iCurUIType equals a given UI type, and the party's member dictionary contains _player_no. The comment says this is meant for the party UI state. Today that UI type is UIM_TitleBar_50, a title-bar entry, so the shortcut does not line up with the screen where parties live. The raid screen is now fcE_UI_TYPE.M_Raid, so I compare against that. It keeps the same int cast and the same scene and membership checks. I keep the comparison inside this condition and leave the rest of the gate alone.

The raid-invite check reads m_stamina through (int)fcE_STAMINA.Raid. The stamina indices now live on fcE_STAMINA_TYPE, which the result UI already uses for its own stamina checks, so I switch to fcE_STAMINA_TYPE.Raid. I still need to confirm that this member exists and points at the same slot. The rule stays as it is: when raid stamina is below p_stamina_value, show GT_Start_Mission_Error_1 and return.

A test should pin down two things. With the raid screen open and the target in the party, the direct path runs; on any other screen, or for a non-member, it does not. A raid invite with too little stamina shows the message and stops.